When a PDF render fails partway through, inside the locked section, RenderObjects catches the error and silently runs the whole render again without the lock. That doubles the work and can mask the real failure. Errors raised during the locked render should reach the caller instead.

RenderObjects runs muwwce inside lock(string.Intern(lockName)). The whole block sits in nested try blocks. The outer bare catch lets IronPdfProductException through and otherwise calls muwwce a second time with no lock. That fallback probably exists for failures before the lock is reached, such as the lock name setup. But it also catches anything muwwce itself throws while holding the lock. The render is then repeated outside the serialization, the original exception is lost, and the caller sees only the outcome of the second call. What the inner UnauthorizedAccessException handler does still needs a look.

I'll add a local lockTaken, set it as the first statement inside the lock, and rethrow from the bare catch when it is true. The fallback then still covers the failures before the lock, where the flag stays false. I prefer this to narrowing the catch types, since I don't know which setup exceptions the fallback is meant to absorb. The sibling Render and RenderObjects methods have the same pattern and need the same guard. Tests should pin down two cases. If muwwce throws inside the lock, the original exception reaches the caller and muwwce runs once. If the failure happens before the lock, the unlocked retry still happens.